The folder-icon helper passes the directory attribute to the shell as a bare 0x10 literal, and a comment has to explain what that number means. The call should say plainly that it asks for a directory's icon, so readers need no lookup. The returned icon should stay the same.

qwjjtb取文件夹图标 calls qicon取icon_从外壳 with the name "文件夹", the attribute 0x10, and SHGFI_ICON | SHGFI_LARGEICON | SHGFI_USEFILEATTRIBUTES. Because SHGFI_USEFILEATTRIBUTES is set, the shell uses the attribute in place of checking the path, so the folder does not need to exist. The only thing tying 0x10 to "directory" is the comment beside it. That link is fragile, and the comment can drift from the code.

The .NET enum FileAttributes.Directory has the same value, 0x10. So I cast it to uint and cut the comment down to the note that the folder need not exist. I could add a private constant next to the SHGFI enum, but the framework already provides a named value. FileAttributes lives in System.IO, so I still need to check that the file imports it. A test should confirm the method still returns a non-null large folder icon, the same as before.